In the plane-handling code, two local arrays, `corners` and `vertices`, are declared on one line and assigned on the next. That split adds noise and leaves a moment where the variable exists unassigned. Declaring each where it is initialized keeps these routines easier to read, with behaviour unchanged.

The reference-plane routine declares `object[] corners` and only on the next line casts `refPlane.CornerPoints` into it. The tessellation branch does the same with `float[] vertices` and `face.GetTessTriangles(true)`, and the explanatory comment sits between the declaration and the assignment. Neither variable is used before it is assigned, so merging each into a single initialized declaration changes nothing at runtime. It still reads more clearly, and it is the form most C# style rules prefer.

I keep the explicit types rather than switching to `var`. The cast to `object[]` and the float element type matter to the reader, since the later code indexes corners up to index 3 and vertices by float slot. The comments stay attached to the merged lines. Nothing else in the file depends on the split form. No new test is needed, but any existing checks of the resulting corner points and `glPlane` coordinates should still pass unchanged.